The NegBinary adder (and its sibling multiplier and two's-complement converter) still declare node vectors with the old `NodeFlowType.Input`/`Output` names. The library now uses `Sink` and `Source`, so these components no longer build. They need to compile again with unchanged port directions.

Right now the adder constructor builds `InputANodes` and `InputBNodes` as `NodeFlowType.Input` vectors of `iInputWidth` bits. It builds `OutputNodes` as a `NodeFlowType.Output` vector of `iInputWidth + 4 + 1` bits. The flow-type enum has probably been renamed library-wide, in the same spirit as `StructureTransformType.VERILOG` becoming `Verilog`, so these references break. The mapping follows the direction of data. An input port receives data, so it becomes `Sink`. An output port drives data, so it becomes `Source`. Adding back `Input`/`Output` aliases in the enum would keep two vocabularies alive, so I update the callers instead. I change only the flow type and leave names and width expressions untouched.

The same rename has to reach the multiplier (`InA`, `InB`, `Out`) and the converter (`I_INPUT`, `I_TO_NEGA`, `O_RESULT`). Any other `NodeFlowType.Input`/`Output` users in the project still need a search. A check should confirm the project builds. It should also confirm that each generated input vector is a sink and each output a source, with widths the same as before.